The time mission panel throws null reference errors when events arrive before its mission page has loaded. This happens on a refresh for its mission type, a building completed with coins, VIP changes, or an accelerate response. Such early events should be ignored or applied safely, and the first refresh for the panel's type should still populate it.

The panel's event handler assumes `Page` is always set. For "TimeMissionRefresh" it compares the event's type byte against `Page.Type`. The handler for "Building_BuildCompleteByCoin" calls `UpdateShow`, the default VIP branch calls `UpdateState`, and the response handler for `RqtAccelerateTimeMission` reads `Page.currentId`. Any of these can run before the first page arrives, and each one dereferences a null `Page`. The refresh case is the worst. The refresh event is what sets `Page` in the first place, so comparing against `Page.Type` makes the first load fail.

For the refresh, I compare against the panel's own `Type`, which is probably the mission type the panel was opened for. That way the first matching refresh can assign `Page` and call `UpdateShow`. I don't want to just null-guard that case, because then the panel would never fill. The other three paths have nothing to show without a page, so a `Page != null` check that skips the work is enough. A test should send a matching refresh to a panel with no page and check that it populates, while a refresh for another type is still ignored. It should also send the building, VIP and accelerate events with no page and check that none of them throws.